The crafting screen has two display problems. First, the total resource count label sits outside the Make tab's content, so it stays visible after switching to Repair or another tab, where it means nothing. Second, when the chosen tool fails its check for the current make count, the screen stops refreshing too early. The required-resource list and the make time then keep whatever values they had before. The total should appear only while the Make tab is showing. The resource requirements and time should always match the current selection, even when the tool can't do the job.

Right now the refresh in UI_Make puts CheckTool(this._makeCount) in the same early return as the check that a make item type is chosen. If the tool check fails, control returns before UpdateMakeResources runs and before _makeTime and its label are set from _makeCount. Whatever the previous selection left on screen stays there. The tool check only needs to gate the later steps: the resource-sufficiency check (message 1096) and the attainment comparison that reads the tool's AttainmentBonus. So I'll move CheckTool down to join that second guard. The item-type guard (1074) still returns early, which is correct, because there is nothing to compute without a type.

For the label, the setup code wraps TotalCountLabel, ToolDurabilityText and ToolAddAttainmentText by looking up each "...Frame" object and calling Part. TotalCountLabelFrame probably lives outside the Make group today, so switching tabs never hides it. I could toggle that frame by hand in each tab's refresh, but that scatters the logic and invites misses. The cleaner fix is to reparent TotalCountLabelFrame under the Make refers. Then I start Make inactive and hook the Make toggle in tabPanel to the group's SetActive, so the group and the total inside it follow the tab state. This means fetching make earlier, before the label loop, so the frame is already in place when that loop wraps TotalCountLabel.

Starting the Make group inactive has knock-on effects. Anything that looks up components under it without including inactive objects may now find nothing. The particle handler lookup under Effects probably needs includeInactive. The make page setup should also explicitly activate things it relies on, such as the prev/next buttons, rather than assume they start visible. The existing code already activates the page switch controller, the resource list and the total label's parent there.

The test should pick a tool and a material whose make type is not the first one, choose a subtype, switch to Repair and assert TotalCountLabelFrame is not active in hierarchy. It should then return to Make and carry on the normal flow. It's also worth checking that cancelling a selection and reopening the screen leaves ItemViewTargetSelected inactive, so the reordering doesn't bring back stale state.